In the blackboard client job, the value read from the "BlackboardId" argument is stored in a local named as if it were a path, right next to a real class path. That misleads anyone reading the call that builds the synchronize command. The name should match what the value is, with no change in behaviour.

RunMethod reads `Arguments.GetNInt64Value("BlackboardId")` into `blackboardPath`. It reads "ClassName" into `blackboardClassPath` and passes both to `Connection.CommandFactory.SynchronizeBlackboardClientCommand`. The value is a nullable 64-bit id, not a path. Calling it `blackboardPath` next to `blackboardClassPath` suggests the two are related strings. It also makes it easy to mix up the argument order when reading or editing that long call. Renaming the local to `blackboardId` matches the argument key it comes from. I keep it a local rather than inlining the lookup, because the command call is already long.

This is a pure rename. The value, its nullability, the throw when "ClassName" is missing, and the argument position in the command call all stay as they are. It fits with other client jobs that now pass `JobName` to the base constructor instead of a string literal, and a few more files are probably worth a look for the same kind of naming. No new test is strictly needed. An existing test, if there is one, should still confirm that the command receives the id from "BlackboardId" in the same slot.